In the StanForD 2010 V3p6 schema classes, the diameter and length calibration types cannot be used through the version-independent calibration abstractions. Code that reads calibration data from V3p4 and V3p5 documents works against those abstractions. For V3p6 it has to fall back to the concrete types. I want V3p6 diameter and length calibrations usable through the same shared contracts as the other versions, including the calibration reason and the adjustment collections, so callers can handle calibration data the same way whatever schema version the file uses. XML serialization of V3p6 documents must not change.

In the V3p6 namespace, `DiameterCalibrationType` and `LengthCalibrationType` derive only from `CommonCalibrationValuesType`. Their public members are typed with V3p6 classes: `CalibrationReasonType`, `DiameterCalibrationAdjustmentType[]`, `LengthCalibrationAdjustmentType[]` and `LengthCalibrationAdjustmentButtLogType`. The V3p4 and V3p5 versions of these classes are being wired to `IDiameterCalibrationType` and `ILengthCalibrationType`, and V3p6 needs the same treatment. Otherwise anything that consumes calibration data generically loses V3p6 support.

The public properties carry the `XmlElementAttribute` ordering that drives serialization, so I don't want to change their types. I will add explicit interface implementations next to the backing fields instead. The calibration reason is the awkward member: the class holds a V3p6 `CalibrationReasonType`, while the interface exposes `ICalibrationReasonType`. I'll convert in both directions with `Transform.To`, the same way the V3p5 and V3p4 versions do. I still need to check that a `Transform.To` overload exists for the V3p6 reason type in both directions. If V3p6 has its own type, it probably needs its own overloads.

For the array members, the getters can return the concrete arrays directly because C# arrays of reference types are covariant. The setters cast back with `as`. This has a real edge case. If a caller assigns an interface-typed array whose runtime element type is not the V3p6 concrete class, for example an array built from another version's adjustments, the cast yields null and the field is silently cleared. The single butt-log property behaves the same way. That mirrors the other versions, so I'll keep it consistent rather than invent a copying conversion here. It is still worth remembering.

This file also defines `MachineObjectGeographicalReportType`, `MachineHarvestingQualityControlType` and `StemHarvestingQualityControlType`. Those classes need their own broader set of interface implementations, and in V3p5 and V3p4 some of them are being split out the same way. I'll take them out of this file. They must then be defined somewhere else in the V3p6 namespace with identical XML attributes and element ordering, or the schema types disappear. I need to confirm the replacement definitions exist before the build will pass. I also need to confirm the removed `MachineObjectGeographicalReportType` has a home, because the V3p5 counterpart drops it as well.

Beyond this file, I need `IDiameterCalibrationType`, `ILengthCalibrationType` and the adjustment interfaces to be implemented by the V3p6 `DiameterCalibrationAdjustmentType`, `LengthCalibrationAdjustmentType` and `LengthCalibrationAdjustmentButtLogType`. Otherwise the covariant returns will not compile. The members the interfaces declare beyond these also have to line up with the public properties the classes already expose, such as the description strings and whatever `CommonCalibrationValuesType` provides.

Tests should cover several things. First, a V3p6 document with diameter and length calibrations deserializes and can be read through the interfaces with the same reason and adjustment values. Second, setting the reason through the interface round-trips to the concrete property. Third, assigning concrete arrays through the interface keeps them. Fourth, serializing again produces unchanged XML, which confirms that explicit members do not leak into the XML output. I'd also add a test that documents what happens when an array of a foreign concrete type is assigned: with the current `as` cast the property ends up null, and that behaviour should at least be visible.